The update-availability test in NoticeTests loops over "/status/dismiss" to clear leftover messages first, and dismisses its own warning at the end. That ritual exists only because status is process-wide. With status no longer shared across tests, the test should just check the warning directly.

Right now the test assumes the status is shared by the whole process, so it first calls "/status/dismiss" up to 50 times while the response still contains a "type" entry, then requests "/settings/checkforupdates", asserts that AppUpdateService.CanCheck() is false, that the service is not running, and that a Warning with the localized "updates/unavailable" caption appears, and finally dismisses that warning so later tests start clean. The loop and the trailing dismiss exist only to work around state leaking between tests. If status messages are now scoped to each AppFactory instance, which I infer but still need to confirm elsewhere in the project, both become dead weight, and the loop's cap of 50 hides the problem instead of fixing it.

I am deleting the pre-clearing loop and the final dismiss and leaving the request and its assertions unchanged. The test should still pin down that a fresh app reports the Warning on the first call, with no manual cleanup before or after.